On the printed act, each record's quantity lands in the 220–240 mm column instead of under "запрошено на складе", the requested-quantity column at 200–220 mm. Storekeepers reading the act see the number in the wrong column. It should print under "requested".

In the row loop, every record draws its unit, defect name and action name. After that, Recs[i].Num goes into a RectangleF starting at x = 220 with width 20. The comment says this is the "requested" column and the others stay blank. The act's "запрошено на складе" column, though, spans 200 to 220 mm, so the number sits one column too far right. The action name ends at 200 (170 + 30), which agrees that the next column starts there. The fix is to move the rectangle's x to 200, keep the width at 20, and correct the comment's range. I considered redrawing or relabelling the headers to match 220, but the header is right and the value is wrong.

The test should print the act for a single record with quantity 1. It then reads the text positions back from the PostScript output and asserts that the "1" starts between 200 and 220 mm. It should check the span's left edge rather than just that the text exists, so a shift of one column fails.